In the phone interface data access code, simple operations go through static helper holders that hide what the code does. One is formatting text into the SQL StringBuilder. Another is reading an exception's message for the error log. These wrappers make the query-building and logging paths hard to read. The same operations should be written directly, and behaviour must stay the same.

In this method the WHERE fragment is appended to `cmdInfo` through `SingletonHolder065.AppendFormat(cmdInfo, format, strWhereCustCom)`. The catch block passes `InstanceHolder026.Get(ex)` into the log message. What these helpers do inside is unclear from their names. Their arguments and the way the results are used suggest they are thin pass-throughs to `StringBuilder.AppendFormat` and `Exception.Message`, but I need to look at their bodies to confirm that. If one of them does extra work, such as adding a stack trace or escaping, calling the underlying member directly would drop it.

I will call `cmdInfo.AppendFormat(...)` and use `ex.Message` directly. I leave the other holders alone for now: `SingletonHolder28.AppendCondition`, the parameter getters, and `QueryExecutor`. The same pattern appears across the other PhoneInterface classes. That includes the `ProtectedHolder141` clear calls, `Marker120.ToDateTime`, and row item access, so I will rewrite those the same way in the same pass. To check the change, a test should run this query with a fixed filter and compare the generated SQL text against the old path. A second test should force an exception and check that the logged message text and the ResCode/ResMessage values are unchanged.